When a game preset uses VectorXR itself as its provider, the main window's current-setup detail still says "VectorXR features kept". That suffix only makes sense when another provider runs alongside VectorXR. The note should appear only in that case, so the status line stays accurate.

Today the detail line for a verified setup is built from the applied preset's name (or "All games"). The " • VectorXR features kept" suffix is added whenever applied?.KeepVectorFeatures is true, and " • Ready for next launch" follows. A preset whose Provider is ProviderId.VectorXR can still have KeepVectorFeatures set. It may be a leftover from an earlier choice, or a default. In that case the suffix is misleading, because VectorXR is the active mod and nothing is being "kept" beside another one.

I'll fold both conditions into one property pattern: applied is not null, KeepVectorFeatures is true, and Provider is not VectorXR. That keeps the null handling the old ?. gave. I'm only gating the display. I'm not clearing the flag in the model, because whatever the apply path does with it still needs a look before I touch stored presets. A test should pin down the text for a VectorXR preset with the flag set against another provider with the flag set.